The metadata cache's server and database collections can be corrupted or give inconsistent answers. A background loading worker looks up its server and database entries while the UI thread adds, removes or clears entries in the same dictionaries, and nothing coordinates the two. The result can be duplicate entries for one name, missed lookups, or exceptions from a dictionary modified mid-operation. Every lookup, add, remove and clear on these collections should behave consistently when the worker and the UI thread use them at the same time.

Right now `GetOrAddServer` and `GetOrAddDatabase` do a check-then-act sequence with no synchronisation. They test `ContainsKey` on the lower-cased key, read the entry if it is there, and otherwise build a new entry and store it. `RemoveServer`, `RemoveDatabase`, `Clear` and `HasDatabase` touch the same dictionaries directly. If the worker runs a get-or-add while the UI thread runs one for the same name, two callers can each create an entry for the same name. A lookup can also race a mutation, and a plain dictionary is not safe under that.

I'll wrap each of these members in `lock (SyncRoot)`. The lower-casing, the existence test and the insert then happen as one step, and removals and clears serialise against them. I'm using the cache's shared `SyncRoot` rather than a separate lock per dictionary. The server and database levels are nested, and one lock keeps the ordering simple with no chance of lock-order inversion. The lock bodies are short and only touch the dictionaries, so holding the lock on the UI thread should cost little.

Other code paths matter here. Any place that enumerates `_servers` or `_databases`, or reads them outside these methods, needs the same lock too. I still need to check for those. The sibling caches in the other files have the same shape and get the same treatment so they stay consistent.

A test should start many concurrent `GetOrAddServer` calls for names that differ only in case and assert that they all get back one single instance. A second test should run adds and lookups on one thread against `RemoveServer` and `Clear` on another, and assert there are no exceptions and no duplicate entries.